In this form, the code that sets whether the sales-company picker is enabled cannot tell user types apart. It compares against the same organisation value more than once, so headquarters users never reach their A10/C10 relation check. Each organisation type (sales company, dealer, headquarters, C-in-D, C) should get its intended behaviour.

Right now the chain of checks on RunTimeInformation.BusinessOrganization tests BusinessOrganization.Company first and then again later. It also tests BusinessOrganization.Organization twice. Because of this, the headquarters branch never runs. That branch is where C10 takes precedence over A10, and Enabled keeps its current state if neither flag is set. Any Company user is simply enabled by the first branch. The second Organization branch is also unreachable. It happens to set the same value, but it hides which user type it was meant for. The comment above the chain says what is intended: sales company, C-in-D and C users may change the company, and dealer users are locked to the default one.

I'll give each branch its own organisation member: SALCORP, DLR, DEPTHQ, C套D and C. Reordering the checks would not help, because two identical conditions can never both be reached. I still need to confirm that these members exist in the enum and map to the right runtime values. Sibling forms with similar chains probably need the same treatment. A test should check Enabled for each organisation value, and it should cover a headquarters user with only A10, with C10, and with neither flag, to show the state is unchanged in the last case.